Dungeons can now say when saving and escaping are allowed: always, only at stairs, only with an item, or never. They are no longer a plain on/off switch. The in-dungeon menu must show the Save and Escape buttons only when the dungeon allows them at any time. Otherwise players get menu options that contradict the dungeon's rules.

Today the dungeon menu view adds a save button when `d.Save` equals `DungeonSwitch.On`, and an escape button on the same test against `d.Escape`. Each added button also raises `buttonCount` by 50, so the order and the layout depend on these checks. The dungeon model's Save and Escape fields are becoming the four-way `Allow` setting (Always, Stairs, OnlyItem, Disallow), so the old comparison no longer compiles or means anything. The free menu should only offer these actions when the value is `Allow.Always`.

Stairs-only saving and escaping probably belongs to the next-floor confirmation dialog, which has Save and Escape responses. OnlyItem is probably handled where items are used. So I keep the menu check to a strict equality with Always rather than "anything but Disallow". Any other code that still uses `DungeonSwitch` needs a look. So does any stored project data written with the old on/off values. A test should check that the buttons appear only for Always, for Save and for Escape separately, and that the button count and layout follow.